The "Make 6 with the dice!" challenge stage sets its clear condition with a bare literal 6 rather than the clear-type enum. That hides which condition is meant, and reordering the enum would quietly give the stage a different rule. The stage should name its clear condition explicitly.

In the ChallengeData table, the dice stage ("サイコロで６をだせ!") passes the integer 6 as its clear type. That value ends up in mClearType as an int. The 6 only means TARGET_ROT because of where that member sits in CLEAR_TYPE_TABLE. Apart from OTHER = 0, the members are implicit ordinals, so inserting or moving an entry would silently change this stage's rule. The only protection today is a doc comment on the enum warning about this one literal.

The fix is to pass (int)CLEAR_TYPE_TABLE.TARGET_ROT, the same cast-from-enum form the table probably uses for other stages. Once that's done, the warning comment describes a problem that no longer exists, so I'll delete it. The point it made about ordinals being stored as ints still holds, so I also need to check whether any other stage in the table uses a bare number. A test should confirm that this stage's clear type still equals TARGET_ROT, which is the value 6 it had before.